On level 2, if the last enemy of a wave is the one that brings the base down, continuing with chi from the game-over popup does not put the player back into that same fight. The continue should resume the second wave with the enemy that caused the loss, a stone thrower, still there to deal with. It should not skip ahead or come back to an empty field. Players pay chi for the continue, so it has to return them to the fight they lost.

The failing case is specific. Every other enemy in the wave is already smashed, and the wave's final enemy, a stone thrower walking straight down, destroys the base. I suspect the wave bookkeeping treats that enemy as the wave's end at the moment the level fails, because it is the last one. Then the resume after `OnResumeByUsingChi` probably either rolls `WaveManager` forward or rebuilds the field without it. I still need to look at how the wave manager decides a wave is complete and what the resume path restores. The fix belongs there, so that a loss caused by the last enemy does not count as clearing the wave. I don't want a special case in the game-over popup.

The test has to reproduce this without depending on timing luck. It opens level 2 and loops in half-second steps, with a cap on iterations, until a result appears. During the first wave it taps every live enemy. During the second wave it taps those with `EnemyIndex` below 3 and sets `MissilePower` to 1000 on any remaining `StandardThrowerBehaviour`, so the thrower's stones fail the level quickly. It asserts that exactly one `Failed` result was reported. Then it waits, clicks the chi continue, waits for `InGame`, and waits for a non-friendly enemy to appear. It should pin down two things: `CurrentWaveNumber` is still 2, and the enemy that comes back is `StoneThrowerObsadex`.